Some local variable names in the domain code mislead readers. In the points calculation, `rate` holds the whole rule row, not a rate, and it sits next to `rateVal`. In the discount-coupon branch, `off` holds the percentage the customer still pays (88 means 88 折), which is the opposite of what "off" suggests. Rename these so the code reads correctly, with no change in behaviour.

In `EarnPoints`, the query returns the first enabled `points_rate` rule row, or null. That row is stored in `rate`, and the number parsed from its `param2`, defaulting to 1.0, goes into `rateVal`. Having both `rate` and `rateVal` makes the row look like a number. I'll call the row `rateRule` so it is plainly the rule and `rateVal` is plainly the multiplier. In the coupon code, the discount branch reads `value` into `off`. The comment right beside it says the value is the share still paid, and the cut is computed from `100 - off`. Someone skimming could read `off` as the amount saved and "fix" the subtraction. `payRate` matches what the value is: with value 88 on 250, the cut is 250 × 12 / 100.

These are pure renames of locals. The same queries, fallbacks, rounding via `Biz.R2` and the same formulas stay, so existing tests on points earned and coupon cuts should pass unchanged. A test pinning 88.9 at rate 1.5 earning 132, and a value-88 coupon on 250 cutting 30, would guard the arithmetic. Related renames elsewhere (`itemsTotal`, `now`, `sql`) follow the same intent.